The time-formatting helpers in TimeManager are harder to read than they should be. Every conversion from Unix seconds to a DateTime multiplies by a bare 10000000, and a comment has to explain that this is the tick count per second. Several ToString branches also build a string into a one-off local variable with a cryptic name (HA, MA, MAA) and then return it on the next line. I want this cleaned up so the intent is obvious at a glance. Every formatted result and every computed date must stay exactly the same.

TimeManager turns Unix-second values into DateTime in four places: the Date and DateTime branches of ToString, GetDate, and GetDaySeconds. Each one builds new DateTime(new DateTime(1970, 1, 1).Ticks + time * 10000000) and then may call ToLocalTime when local is true. The literal is right, because a second is ten million ticks. But the only thing telling a reader that is a comment on the first occurrence. The other three sites carry the number with nothing beside it, and a wrong digit would be easy to miss.

The framework already has this value as TimeSpan.TicksPerSecond. That is a long, so time * TimeSpan.TicksPerSecond stays long arithmetic exactly as before. There is no overflow or rounding change, and the resulting DateTime matches what the literal gives. I could pull the whole epoch conversion into one private helper, since it repeats four times. But that changes structure, and what I want here is only to make the unit explicit. Using the named constant gives that, and every site stays recognisable. I'll leave the existing comment in place; it still reads correctly.

The second cleanup is in the remaining ToString branches. The h > 0 case puts its formatted string into HA and returns it. The m > 0 case does the same with MA, separated by a blank line. The MS branch uses MAA and the HMS branch uses another MA. These names tell the reader nothing, and the locals hold no state. Returning the string.Format call directly is equivalent. The format strings and arguments must not change: "{0:00}:{1:00}:{2:00}", "{0:00}:{1:00}", and MS's "{0}:{1:00}", which has an unpadded minute. MS and HMS must also keep passing Mathf.CeilToInt(time) into GetMinute, GetHour and GetSecond. The comment on MS says why: a remaining 59.2 s should show 1:00 and never 0:00. The edge cases stay where they are. The m == 0 fallthrough is untouched, and so are the branches that print only seconds.

This fits a broader tidy-up of magic numbers and throwaway locals in the same spirit. HUDFPS loses its own format temporary. The texGems indices become DataManager.EInAppID values. The tutorial indices and user-data keys become named UserData constants. Nothing outside TimeManager calls something new from it, so its callers need no changes, including HUDPanel's use of TimeManager.ToString with TimeFormat.MS.

Tests should fix the output so that any slip shows up. For Date and DateTime with local false, time 0 should still give the 1970-01-01 epoch date. GetDate and GetDaySeconds should return the same values for a few known timestamps. For the duration formats, three checks cover it: one value with hours gives HH:MM:SS, one with minutes but no hours gives MM:SS, and MS with 59.2 gives "1:00". A value just under an hour in HMS checks that the ceiling rollover still works.